The magic book level scripts still schedule their delayed updates through the old execution agent: book colour, symbols, filled symbol counts, tag names, shuffles and destroy retries. That API is being retired across the project. These scripts should use the engine's current scheduling instead. Delayed calls must still fire after the same delay, and they must stay tied to the object that owns them.

In this file the three schedule methods each call ExecutionAgent.Current.StartOnce(this, lambda, delay). They cover book colour, book symbols and filled symbol counts. ScheduleUpdateBookSymbols also chains ScheduleUpdateFilledSymbolCounts with the same delay, so the counts refresh together with the symbols. The replacement is World.TimeManager.Add(delay, callback, GameObject). The old call scoped the job to the component; the new one scopes it to the owning GameObject. If the timer system drops entries whose owner is destroyed, that gives the same lifetime behaviour, but I probably need to confirm it. I keep the lambdas, because the comments rely on state being read when the callback fires, not when it is scheduled.

The same swap goes into the tag-name, destructible-item and shuffle scripts. The coroutine start becomes a Coroutine component added to the GameObject. A few lowercase property accesses also change to Name and Parent. A test should check that each update runs only after the delay and reads values current at that moment. It should also check that nothing fires after the owner is destroyed.